The VAT register print no longer builds against the current recordset API. Its counterparty lookup by cfp and cod uses a Find call form the recordset no longer accepts. The register should still resolve each account's name exactly as before, so the printed registers stay correct.

When printing each RsArticoli record, the code finds the counterparty in RsAnagrafiche by two key pairs, "cfp" and "cod", taken from RsArticoli. For non-"P" accounts it then appends ragsoc1, plus the address and tax codes when StampoIndirizzo is checked. For "P" accounts it appends descrizione1. Today both branches pass the field names and values to Find as four loose arguments. The recordset's Find probably now takes the alternating name/value pairs as one object array, so these calls no longer match. I could add a four-argument overload to Find, but other callers (the CSV imports, the invoice registration, the other register routine in this class) are moving to the array form. A single calling convention is cleaner, so I pack the same pairs, in the same order, into a New Object() here.

Nothing else about the lookup changes. The code still reads fields right after Find without checking NoMatch, as before. A print check should confirm that a non-"P" account still shows ragsoc1 and the full address when StampoIndirizzo is set, and that a "P" account shows descrizione1.